The string-resource lookup on StringResources.Strings is exposed under an unclear name, KX0HrYNeb, which tells a reader nothing about what the call does. Callers across HelperUtility should use a clear, descriptive lookup name, so the chart, dialog and grid code reads plainly and is easier to maintain.

The candle-drawing code fetches resource strings by numeric id through StringResources.Strings.KX0HrYNeb, as in PrevColor = ...KX0HrYNeb(19978). It both stores those strings and compares against them, so the unchanged-bar branch keeps the previous bar's colour. The behaviour is fine. The name is opaque, and the same call appears across many HelperUtility files: dialogs, grid column setup, order formatting and study painting. I am giving the accessor a descriptive name, GetString, and repointing every caller. I am not wrapping it in a local helper per file, even though one file already has a private Str(int), because one honest name on the resource class fixes the problem everywhere.

This is a pure rename. The ids stay the same, so the string comparisons (PrevColor against id 19978, text against 79534) still match what was stored. Every call site has to move in the same change, or the build breaks. A grep for the old name should come back empty afterwards. A test should pin down that GetString returns the same strings for the ids used, especially the ids that feed comparisons and the DataTable column names that Saveini reads back.